After the menu's data is recalculated, its items do not span the menu's new width. Each item keeps the width the menu had after the previous recalculation, so on first layout or after the contents change, rows are too narrow or too wide. Their drawn and clickable areas then disagree with the menu. Each item should match the menu's width after a single recalculation.

In the data-calculation pass, the loop over this.Items sets each item's Bounds. It uses the menu's current width, which is still the value left by the previous RefreshData. Only after every item is measured is w_max known, and it becomes the width of the menu's overall bounds. The widths are one refresh behind. A menu that grows leaves its rows short, and one that shrinks leaves them hanging past its edge.

I can't give items the final width in the first loop, because w_max isn't settled until the last item is measured. Running RefreshData twice would hide the lag but is wasteful and fragile. Instead, once the menu bounds are set, I make a second pass over the items. It keeps each item's X, Y and Height and replaces only the width with w_max. I also change the comment in the first loop so it no longer describes the stale width. With no items, the extra loop does nothing. A test should fill the menu with items of differing text widths, call one refresh, and check that every item's Bounds.Width equals the menu's width. It should then switch to shorter contents and check that the item widths shrink on the next single refresh.